After adding or deleting a condiment group link, the linked-condiment list is refreshed only when the condiment ID field has a value, not the linked group condiment ID field. The list should refresh based on the linked group ID field so the display stays accurate.

Both the add-link and delete-link paths finish by calling ShowLinkedCondimentbyGCID with int.Parse(txtLGCondimentID.Text). The guard in front of each call, however, tests txtCondimentID.Text instead. The check and the value it protects point at different fields. If txtCondimentID is empty while txtLGCondimentID holds a value, the refresh is skipped and the grid shows stale links. If txtCondimentID has text but txtLGCondimentID is empty, int.Parse receives an empty string and throws.

The fix is to make each guard test the field that is actually parsed, txtLGCondimentID. I am not changing the call to use txtCondimentID, because the method is keyed by the linked group condiment ID. Both copies need the same correction. A test should cover two cases: adding or deleting with txtLGCondimentID filled and txtCondimentID blank refreshes the list, and with txtLGCondimentID blank nothing is parsed. Non-numeric text would still throw.